Callers of the Word wrapper cannot compile or run as they stand. They refer to save formats by everyday names such as Doc, Docx, Rtf and the Interop wd-prefixed names, and they want a Word 2003 XML format and a view that wraps lines to the window. None of these exist in the wrapper's enums today. Disposal also throws whenever the wrapped object is not a real COM object, which happens for example with fakes in tests. The wanted outcome is that these callers build unchanged, get the intended Word formats and views, and can dispose wrappers safely.

The save-format enum in this Word document wrapper has only WordDocument, WordDocumentX and RichTextFormat. Each one is cast from WdSaveFormat. The ViewType enum has only PrintPreview. Callers use other names, so the simplest fix is to add aliases to the same enums that point at the existing members: Doc, Document and wdFormatDocument map to WordDocument, Docx and wdFormatDocumentDefault map to WordDocumentX, and Rtf and wdFormatRTF map to RichTextFormat. I prefer this to rewriting every caller or adding a translation layer. Because the aliases share underlying values, switch statements over the enum must not list both an alias and its target. That still needs a check. Format2003DocXml is new and gets the literal 11, which I take to be wdFormatXML. WrapToWindow gets 6, which I take to be wdWebView. The constants are written as literals with comments naming the Interop values. Those values should be checked against the Interop assembly.

Disposal in the document, and in the helpers that take a range or insert a section break, calls Marshal.ReleaseComObject without a check. That call throws ArgumentException when the object is not a COM object, for example a managed test double. I add an IsComObject check first and leave the rest of the finally block as it is, so null assignment and the parent notification still run.

The same check applies across the Excel wrappers, bookmarks, fields, find, sections and properties, and the aliasing across the Excel wrappers and sections. Tests should confirm that each alias equals its target value. They should also confirm that disposing with a non-COM object neither throws nor skips the ObjectDisposed notification.